The deck-edit card list no longer builds against the current shared utilities. The sort label relies on an enum extension-method form of GetDescription, and the card selector call no longer matches the expected arguments. The screen needs to compile again without changing its filtering, sorting or selection behaviour.

In the deck-edit repaint, the card list is filtered and sorted through CardListUtil.FilterAndSort. The sort button label is then set with _orderBy.GetDescription(), an extension-method call. The selector is filled by Selector.SetItemListWithSelection with a single argument, a list of ThumbnailDrawData built from DisplayCardList. Those call shapes probably no longer match the utility and selector signatures the project now uses. The sibling card-list and discard screens need the same repair, so this looks like a shared API shift rather than a local bug.

I'll call EnumUtil.GetDescription(_orderBy) directly, because the extension form is probably not available any more. I'll pass null as the second argument to SetItemListWithSelection, matching the other screens, and I still need to confirm that null means no preselection. The lbSortButton null check and the is_selectable mapping stay as they are. The main test is that the project compiles. Beyond that, the sort label should show the same text, and card selectability in deck edit should be unchanged.